The character details screen plays a voice line through three nearly identical branches: the high-rarity one, the limited one (rarity of 5 or more), and the common one. In each branch, the audio-loaded callback copies the loaded clip into a throwaway local before handing it to the voice player. This adds noise to code that is already repetitive. The callbacks should be tidied so they read cleanly, while the voice playback behaviour stays exactly as it is.

Each branch builds a voice loader and sets its childrenName from GetVoiceDirectory. It then assigns LoadCompCallbackAudio a lambda taking an AudioClip named asset. Inside, that lambda declares AudioClip _clip = asset and calls Audio.SimpleAudioPlayer.Instance.PlayVoiceOneShot(_clip). The local does nothing. It is a plain reference copy of the parameter, with no null check, conversion or capture that would make it matter. It only makes each lambda two lines where one will do.

I'll pass asset straight to PlayVoiceOneShot in all three callbacks. I considered going further and merging the three branches into one helper that takes the voice type, since the loader setup is duplicated. That is a larger restructuring, though, and I'd want to confirm the branches really differ only in voice type before doing it. For now, this tidy-up stays local to the lambdas and keeps the rarity dispatch untouched. The remaining setup, GetVoiceDirectory and LoadAssetStorage, stays unchanged in every branch.

No other code needs to change. There are no edge cases to weigh. If the loader ever calls back with null, PlayVoiceOneShot receives null both before and after the change. Whatever it does with that today is unaffected. Nothing here changes behaviour, so a test would only need to confirm that selecting each rarity still triggers one voice playback of the loaded clip. Compiling plus a manual check of one card per rarity tier is probably enough.